The product's code namespaces still use the old "Dalmero" name, for example Branevia.Dalmero.Business and Branevia.Dalmero.Core.DalmeroPlatform. The project now goes by "Pepe", so every namespace and reference should use Branevia.Pepe and PepePlatform. The rename has to be consistent across the tutorial recovery requirements and the marker code, so that everything still resolves and compiles once the core and common namespaces are renamed.

CampaignStageConstraint lives in Branevia.Dalmero.Business.Gameplay.TutorialV2.Recovery.Requirements. It imports Branevia.Dalmero.Core.DalmeroPlatform along with its Facade, Services.GameItem, BattleModes and Model sub-namespaces. Its private MeetRequirement method also takes a fully qualified Branevia.Dalmero.Business.Gameplay.Inventory.Campaign.StageInfo. Once the core platform and business namespaces become Branevia.Pepe and PepePlatform, those usings and that qualified name stop resolving. Sibling types such as BankStatusConstraint and BaseRequirementConstraint are moving to the Pepe namespace at the same time, so this class has to move too, or it can no longer find its base class by its short name.

This is purely a mechanical rename. I change the usings, the namespace declaration and the inline qualified type, and leave the logic alone. The fully qualified StageInfo reference is easy to miss with a usings-only search, probably because StageInfo is ambiguous with another type, so I keep it fully qualified rather than adding a using. Other files in the tutorial markers and behaviours get the same treatment. I still need to check that Inventory.Campaign.StageInfo really ends up under the Pepe namespace. The test is a clean compile, plus a grep confirming no "Dalmero" identifiers remain.